The wastewater section-type detection rule (AbwasserTeilstreckenTypErmittlungsRegel) no longer builds against the current shared types. The wastewater section-type enum now names the sewer-connection type Kanalanschluss and the pressure-pipe type Druckrohr. The offset calculation returns its two results as output parameters, and the validity helper's short name now collides with another class. The rule should compile again and assign exactly the same section types as before under the new names. New tests that run real networks through the rule, and report tests that rely on Druckrohr sections, depend on it building.

Right now the rule refers to TeilstreckenTyp.Abwasser.Anbindungskanal and TeilstreckenTyp.Abwasser.Druckleitung in several places. ErkenneStartleitungsTyp uses the first. The Grundleitung pass excludes both. The pressure-pipe pass walks each chain in reverse and carries Druckleitung forward from a section that already has it, or starts it at a lifting-plant segment whose IstDruckleitungsSegment is set. Those enum members are now Kanalanschluss and Druckrohr. The new tests already build sections with TeilstreckenTyp.Abwasser.Druckrohr and Einzelanschlussleitung, so the rule has to use the same names. This is a rename and changes no behaviour: every comparison and every assignment maps one to one.

The second break is VersatzBerechnung.BerechneHorizontalenUndVertikalenVersatz. Both call sites pass the horizontal and vertical offsets by ref, and the method probably declares them as out now. I'll switch both calls to out. I'll leave the existing `= default` initialisers on the locals. They become redundant but cause no harm. The logic after each call stays the same. One site returns true when the absolute vertical offset reaches at least MinLängeSenkrechtesEinbauteilFürMöglicheFallleitung. The other requires a horizontal offset of exactly zero and an absolute vertical offset greater than zero. I'm not touching either comparison.

The third point is the calls to TeilstreckenTypExtensions.IsValidTeilstreckenTyp. I need to add a using for Talrovel.Common, probably for the GetDescription calls used in the invalid-type message. That namespace probably brings in another class with the same short name, so the unqualified calls would become ambiguous. I could alias the type, or drop the new using and qualify GetDescription instead. Qualifying each IsValidTeilstreckenTyp call as Abwasser.Extensions.TeilstreckenTypExtensions is the smallest and clearest option, because it says at every call site that the wastewater-specific validity table applies. It assumes that "Abwasser" resolves from the file's namespace to the wastewater extensions namespace that the new test file imports as Talrovel.Core.Hydraulic.Abwasser.Extensions. I should confirm that resolution when I compile. The calls to qualify are in the single-connection check for Einzelanschlussleitung, the sewer-connection start, the Grundleitung pass, the pressure-pipe pass and the final validation that reports AW_UngültigerTeilstreckentyp.

Edge cases worth keeping in mind are all about order. Grundleitung must still skip sections already typed as sewer connection or pressure pipe. Otherwise the rename would quietly let buried pressure pipes turn into Grundleitung if I missed one comparison. In the pressure-pipe pass, a section next to a Druckrohr section must still be skipped when it is itself a Kanalanschluss. It must also be skipped when the previous section has a section-terminating part and no TeilstreckenTrenner, or when the current one has a starting part.

Other places probably still use the old member names too: the reporting code behind the lifting-plant result, the vacuum sizing that branches by section type, serialisation, and UI descriptions. These need a search across the solution. Persisted drawings that store the enum by name would also need a look, although storing it by numeric value would be unaffected.

Tests should pin down real detection. A small system has a WC, a washbasin and a shower on their connection pipes, a collecting connection pipe, a stack and a buried pipe to an AnbindungsKanal. In that system the sewer connection should get Kanalanschluss, the single fixture pipes Einzelanschlussleitung, and the stack and collecting pipes their own types. A lifting-plant chain should show that Druckrohr carries from the pump outlet into the following section, and the report test can then sum those Druckrohr lengths.